The in-game power-up buttons for heal, immo and freeze disappear once their count hits zero. They never come back, even after the player gets more of that power-up during the session. A restocked slot should show again with its new count.

Right now ShowPowerUpCount looks at PersistenData.HealPowerUps, ImmoPowerUps and FreezePowerUps. When a count is zero it deactivates the parent of lbPowerUpCount[i]. When the count is not zero it only sets the label text. Nothing ever activates that parent again. So once a slot is hidden it stays hidden, and because its parent object is inactive, the new text never shows either. I also want the comment near the top to say that a restocked slot shows again.

The fix is to call SetActive(true) on the same parent in each else branch. That keeps hide and show symmetric and in one place. The other choice is to make every place that adds power-ups re-enable the slot. That would spread UI logic around, and any caller that forgot would bring the bug back. A test should take a count from zero to nonzero and check that the slot reappears with the right text. It should also check that dropping back to zero hides it again.